When the ffmpeg path box is empty, scanning subtitle tracks or editing disc breaks fails with an unhandled error instead of a normal message. Both actions should report the problem in a single message box, the way other scan failures already do, and leave the form usable.

Right now ScanSubtitles and EditBreaks work out the ffprobe path with Engine.Find and Path.Combine(Path.GetDirectoryName(...)) before they set busy and enter their try block. With ff.Text empty, that path step probably throws. The catch that turns exceptions into a MessageBox never sees it, so the exception escapes the returned Task instead of reaching the user as a message. I could add a separate empty-path check with its own wording. But any bad path text can fail in the same spot, so I'd rather move the probe lookup inside the existing try. Then the current catch shows ex.Message, and finally clears busy and calls LockMovieInputs(false) as it does for other failures.

In EditBreaks the encoder string stays outside the try, since it only reads ff.Text. The tests should clear ff, call each method, and assert that exactly one message appears.